The settings window misleads users in two ways. First, the chat AI hint says "Memakai gateway sendiri" whenever the gateway URL, API key and model are all filled in, even if the URL is plain HTTP. The agent ignores such a gateway, so the hint should not claim the user's own gateway is in use. Second, on a very short screen the window is pushed down by the island's top clearance. That clearance should be dropped so the window starts at the top of the work area and stays visible.

The chat AI hint decides "own gateway" only by checking that `AiGatewayUrl`, `AiGatewayApiKey` and `AiGatewayModel` are non-empty. The gateway hint already tells users that a plain HTTP address is ignored, so this status line contradicts it. `IslandSettings.IsSecureServerUrl` is the existing check for HTTPS-or-localhost, and I'll add it as a fourth condition. That keeps the hint in step with the rule the agent probably uses, and I avoid a second copy of the URL logic. With the check failing, the branch falls through to the next case, which presumably describes the built-in service. I still need to look at that fallback to make sure it reads sensibly for someone who did fill in an HTTP gateway. A test should cover an HTTP URL with all three fields set (no "gateway sendiri" text), an HTTPS URL, and a localhost URL.

In the positioning code, `capHeight` is `workHeight - chrome - 56`. When that is under 240, it already falls back to `workHeight - chrome`, so the 56 dock line is not reserved. But `Top` still adds the full `topClearance` of 24 + 56. On a work area 300 units tall, the window gets a cap of 252 yet starts 80 units down, which pushes it past the bottom of the work area.

I'll keep a local `clearance` that starts as `topClearance` and is zeroed in the short-screen branch, then use it in the `Top` calculation. `MaxHeight` still never goes below 240, and `Left` is unchanged. A test should pin down that on a 300-unit work area `Top` equals `workTop` plus any centering slack, and that on a 720-unit area it still equals `workTop + 80` plus the slack.